During battles, hits never show their damage numbers over the warriors' HP bars, so players get no visual feedback on how hard each blow lands. Each hit should display its damage as a row of number sprites above the struck warrior's HP bar, just as the bar already shows its own number, and the battle should still play through to its result screen.

The battle test class already drives full fights: it arranges the team, opens a level, clicks through the repeat-battle and formation screens, and waits on the result panel. What is missing is the hit feedback. The HP bar carries a number label built from digit sprites through a UIAtlasTypography, but probably nothing in the hit path creates one for the damage amount. I want to reuse that existing label by cloning it under a damage-number parent on each hit, rather than building a separate text widget. Cloning keeps the atlas, font and layout consistent with the bar, and the typography component already turns a value into "Num…" sprites in its m_kSpriteList.

The edge cases need care. Clones must not pile up or block the end of the fight, and the sprite list has to be filled before the first digit is visible. A test should run a normal battle and wait until some UIAtlasTypography shows an active sprite whose name starts with "Num". It should confirm the scene holds an m_kLabelDmgNumParent(Clone)/m_kLabel/m_kSpriteList0 path. Finally, the result panel's win button should still appear before leaving.